In TabMenuView, the horizontal StackPanel that holds a section header's label is named `label2`. The name doesn't say what it is and hints at a `label1` that doesn't exist, so the header-building code is harder to read. It should get a name that says it is the label row, with no change in behaviour.

The method that builds the header creates a horizontal StackPanel with a left margin of 14. It puts that panel in column 0 of a two-column grid ("*,Auto") and puts the chevron host in column 1. The panel is stored in a local called `label2`, which doesn't describe the row of label content it holds. I'm renaming it to `labelRow`, since it is a horizontal row of label elements, and that reads better next to `chevronHost` and `grid`.

This is a local variable, so the rename stays inside the method. The only uses are its declaration, the `Grid.SetColumn` call and the `grid.Children.Add` call, and all three need updating together. Before settling on the name I'll check that nothing else in the method's scope is already called `labelRow`. The layout, margins and order of the children stay exactly the same. No new test is needed; the project building and the header rendering as before is the check.